The pre-bill printing view does not follow the current list-mode and distribution-status conventions. It sets its list mode through the older "custom select" value, and it marks each distribution item with a "processed" status. The related pre-bill code in another file now reports the shared "succeeded" status. The view should work in the standard multi-select mode, with its matter grid and selection grid, and report pre-bill items with the same success status as the rest of the pre-bill flow. Distribution handling then treats them the same way.

The view's setup code assigns mattersGridView to ItemXtraGridView and selectionGridView to SelectionXtraGridView. It then sets ListViewMode to ListViewModes.CustomSelect. The designer-generated InitializeComponent sets the same CustomSelect value a second time. When a matter is turned into a distribution item, the view sets DistributionProcessStatus to Processed. The pre-bill code in the other file sets DistributionCompletedSucessfully, and that is changing to Succeeded. So the two places that build pre-bill distribution items report different statuses, and downstream code probably only recognises one of them.

The fix is to move both ListViewMode assignments to ListViewModes.SelectMultipleMode, and the status to DistributionProcessStatus.Succeeded. The two-grid layout is what multi-select mode expects, so the mode change should not need any grid rewiring. I still need to check that SelectMultipleMode drives the selection grid the way CustomSelect did. The designer assignment has to change along with the runtime one. Otherwise opening the form in the designer, or the order of initialisation, could leave the old mode in place.

I am not touching how the status is set relative to the DistributableItemType and DistributableItemTypeName arguments. Only the status value changes, and its position in that sequence stays the same. I should search the project for other uses of CustomSelect, Processed and DistributionCompletedSucessfully, so that nothing still depends on the old values. A test should check three things: the view comes up in SelectMultipleMode with both grids assigned; each item it produces has the Succeeded status; and each item still carries the ClientID and the pre-bill type arguments.